On a device whose locale writes decimals with a comma (German, for example), saved decimal settings such as touch sensitivity do not survive a restart: they come back as a different number. Saved numbers should read back exactly as written on any device locale.

Today `enc` turns the float into text with plain `ToString()`, which follows the current culture. It then maps each character through `encryptStr`, and any character without a mapping is dropped. Under a decimal-comma culture, 0.46 becomes "0,46", the comma is lost, and `dec` parses what is left as a different value. The cleanest fix is to format and parse with the invariant culture in `enc`, `dec`, `enc2` and `dec2`. Adding a mapping for "," would be the other option, but it would tie the stored text to whatever locale is active when it is read back. The date strings in the sale code use fixed substring offsets, so they should be written in the invariant culture as well.

The test builds a culture with "," as the decimal separator and sets it as current. It starts with fresh prefs, quits, starts again, and checks that `Data.touchSense` is 0.46f. A finally block then restores the invariant culture so later tests are not affected.